The tournament feature still carries its old "TelleRel" name all over the code: the namespaces, the manager class, the button text component, the tournament-id field on the game manager, and the leaderboard key prefix. Anyone reading or extending it has to know that "TelleRel" means tournament. Everything should be called "Tournament" consistently, and the behaviour should stay as it is.

This file wires up the host services for the test harness. It imports the TelleRel.Scripts.LocalHighscoreData namespaces, registers TelleRelsManager under the display name "Tournaments Manager", and attaches a TelleRelText component to the "Insta" text so it can take the play button. Because the namespaces become Tournament.Scripts.LocalHighscoreData and .iOS, and the classes become TournamentsManager and TournamentText, this file will not compile unless its usings and type references are updated along with them. The display name "Tournaments Manager" and the registration order already read correctly, so they stay as they are.

The rest of the rename spans several files. GamecenterHandler moves namespace. The leaderboard and notification managers switch to TournamentsManager. SiegeManager's telleRelId becomes tournamentId, and saveTelleRelState becomes saveTournamentState. The tests read g.Manager.tournamentId and the static medal counters. One point needs care: the leaderboard key prefix changes from "TELLEREL_" to "TOURNAMENT_". That is a data-facing string, not just an identifier, so existing remote boards under the old prefix probably will not be found any more, and I should check that this is intended. The existing tests should keep pinning down the medal counts and the catch-up screen after the rename.